The cashier activity report never shows voids. Invoices that a cashier voided in the period do not count toward anyone's void total, and a cashier whose only activity was voiding gets no row at all, even though the code is meant to list voiders. Voided invoices should count toward the voiding user's void total. Seller invoice counts and net totals should still cover only paid and partially paid invoices.

Today the SalesInvoices query keeps only invoices in the date range whose Status is Paid or PartiallyPaid. The cashier id list already pulls in VoidedByUserId, and the per-cashier loop keeps a voids counter. But a voided invoice probably carries a status other than those two, so it never reaches the in-memory list. The voider branch of cashierIds is therefore almost always empty, and the voids counter stays at zero. The comment says a cashier with only voids still gets a row, and the filter breaks that promise.

I widen the query to also load any invoice where VoidedByUserId is not null. The status filter then has to move into memory in two places. One is the seller branch of cashierIds, so the salesperson on a voided invoice does not get a row from it. The other is the seller loop that bumps invoices and adds NetTotal, so voided amounts do not inflate a seller's figures. I could instead run a second query just for voids. That adds a round trip, and the anonymous projection already carries Status and VoidedByUserId, so one query filtered in memory is simpler. The void counting itself is probably further down, matched on VoidedByUserId, and I still need to check that it reads from this same list. Tests should cover a voided invoice counting for the voider and not for the seller, and a voids-only cashier getting a row. They should also check that paid and partially paid invoices are counted as before.